On both title screens, the simple first-run menu with its Portuguese labels never appears. Even with no saved level, players get the regular menu. A fresh install should show the first-run menu, with every row reachable on screen. Returning players should keep today's menu and countdown.

In Start, both StartGame and StartGameBACKUP check the saved numero_fase. When it is 0, they set primeiraVez to false, seed the preferences and set alturaTela. The other path also leaves primeiraVez false, so OnGUI always takes its non-first-time branch, and the first-run layout is dead code. The comments in both files say this outright. The fix is to set primeiraVez to true only in the numero_fase == 0 branch. I won't rework OnGUI: the first-run layout already lays out rows as multiples of alturaTela, which is Screen.height/3 in the older title and /4 in StartGame. I also need to rewrite the StartGame comment so it says the layout draws only on the first run.

Start also seeds numero_fase to 1, so the first-run menu shows once. For StartGameBACKUP, one test should open it with no preferences and check the labels "Iniciar Novo Jogo", "Creditos", "Musica" and "Sair do Jogo". Tapping the quit row near the bottom should request quit, which shows the rows fit on screen. A second test opens it with numero_fase=2 and a short duracaoContador, and pins the existing path. The countdown should read "1" part way through. Once it finishes, tapping new game loads PlayerSelect and resets numero_fase to 1.